When a user builds a quote on the quote card with "tax included" ticked, then later opens the material price adjustment from the price menu in Edit and changes a material price, the quote's material cost does not come out on the tax-included basis. Copper at 0.2 Kg, adjusted to 100 with 13% VAT (113 with tax), should cost 22.6 per line. A quote made directly in the database is already handled correctly. Quotes made through the card must behave the same way, because that is how users actually create them.

There is already a test, PriceAdjustmentConvertsATaxIncludedPriceBack, that covers a tax-included quote going through the price adjustment. It builds its quote with NewQuote(), not through the card. So the conversion logic itself probably works. What it does not cover is a quote in the state the card leaves it in. A card-made quote goes through the category, price list, sales unit and BaseQuoteCheck postbacks, then gets a detail line and is saved. Something in that path probably leaves the header or detail rows different from what the adjustment's recost expects. Likely candidates are how XLXSBJD_JZBJHS is written, or how the category's tax and material-fetch settings (XLXSBJFL_MYHSSX, XLXSBJFL_TZCLHQ) are carried onto the quote. Either way, the recost ends up using the tax-exclusive price, or the wrong one. I still need to trace which field the adjustment page reads and compare it with what the save writes.

I want the fix to land where the two paths diverge. I do not want a special case in the adjustment page for "came from the card". The adjustment should decide tax-included versus tax-exclusive from the quote's own stored flag and the material's VAT rate (XLXSBJCL_ZZSL). If the card saves something inconsistent, the card's save is what should be corrected. Patching the adjustment to guess would only hide the mismatch, and other screens that read the same columns would still be wrong.

The scenario has to be realistic. The category sits on a product price list (model JGE) with its own price list row and its own material price fetching switched on. There is a company record so the institution and sales unit combos resolve. Copper is a quote material with 13% VAT and a base price of 50 exclusive, 56.5 inclusive, on the wildcard price list. The product's bill of materials uses 0.2 of column one, and the column is mapped to copper. Unique prefixes keep the rows from clashing with other tests.

The test then drives the real pages. It opens the list, presses New, and follows the opened card URL. It posts the category, then the institution and sales unit, then ticks tax included. It adds a grid row with model, spec, quantity 100 and price-list price 30, and saves. I assert no page error, and I assert that the stored header flag XLXSBJD_JZBJHS is 'Y'. That check stops the later cost assertion from passing or failing for the wrong reason.

Next the test presses Edit and picks the CLHQTZ item under btnPriceHistory. It follows the opened MaterialQuoteAdjustList page and finds the copper row in DetailGrid. It enters 100 as the price and presses OK. There is a confirmation, so OK is posted again with IsQD=Y. Here 100 is the tax-exclusive figure, and 13% takes it to 113. The recosted XLXSBJDMX_BJDHQCLCB must be 0.2 × 113 = 22.6, compared to four decimal places. If the exclusive price leaked through, the result would be 20, so the assertion separates the two cases cleanly.

Edge cases to keep in mind: a material with zero VAT should give the same figure either way. A quote that is not tax-included must keep using the exclusive price, and the existing tests should still cover that. I also need to check that the confirm step does not recost twice, and that the card in Edit mode picks up the adjusted cost without a stale value overwriting it on a later save.